The order pages (the phone and tablet versions, each split across several partial-class files) do not build. The partial files use fields that no part declares, such as the search and table-article tables, the served/sent order flags and the group/warehouse filter state. They also carry `using` directives for namespaces that no longer exist. Both pages need to compile cleanly again without any change to how they behave.

In this part of Page_Comanda, the methods use _dtArticoleCautare and _dtArticoleMasa, the flags comandaServita and comandaTransmisa, and the filter state filtreazaGestiune, filtreazaGrupa, filtruCodGestiune and filtruCodGrupa, but no partial file declares any of them. The file also imports CommunityToolkit.Maui.Core.Platform and RentaRia.Templates.Popups, which nothing here appears to need. I will declare these fields as private members in this partial, next to the code that reads them, rather than collect every field into one central file. That keeps each piece of state near its users.

Before I add a name, I need to check that no other partial of Page_Comanda already declares it, because a duplicate field would just swap one compile error for another. The tablet page has the same method ActualizeazaButonArticolComanda, and I will give openToolbar a default of false in both versions so that callers passing only four arguments compile. It is worth a quick look at whether any caller relies on openToolbar being true. The check for this work is that both pages build, with no duplicate members and no unresolved usings, and that opening a table and editing article quantities still behave as before.